The maintenance form's project no longer builds. Many controls and binding sources for the referenced-document tabs (NFP, CTe, ECF) and a few others are declared in both halves of the partial form class, sometimes with different types or access levels. The compiler rejects this. I want each field declared exactly once, with one agreed type per control: the group and panel containers typed as in this half, and the grids, views, columns, buttons, tabs and binding sources typed as in the designer half. The form must compile and behave as before, and the five reference tabs must still show and edit their lists.

The form class is split across at least two partial files. This half declares a long block of fields for the referenced-document area. For the NFP, CTe and ECF references that block includes the tab pages, group controls, panels, grid controls, grid views, grid columns, the three maintenance buttons per tab, and the binding sources. It also declares `pnlManutRefNFe` with its three NFe buttons and a stray `gridView1`. The designer half declares many of the same names again. `tabRefNFP`, `tabRefCTe`, `tabRefECF`, `grdRefNFP`, `grdvwRefNFP`, `bsNtaRefNFP` and the NFP/CTe/ECF buttons all appear there. C# does not allow the same member name twice in one class, so each of these pairs is a hard compile error.

Some pairs do not even agree on types. Here `gpbRefNFP` is a `GroupControl` and `pnlRefNFP` is a DevExpress `PanelControl`. The designer half declares `gpbRefNFP` as a `PanelControl` and `pnlRefNFP` as a plain WinForms `Panel`, and CTe and ECF follow the same pattern. I cannot just drop either side wholesale. I have to choose one owner per name. I keep the group and panel containers here, with the `GroupControl`/`PanelControl` types, and take them out of the designer half. Everything else for the NFP, CTe and ECF tabs stays in the designer half and goes from here. That covers the tabs, grids, views, columns, manutenção panels and buttons, and the `bsNtaRefNFP`/`bsNtaRefCTe`/`bsNtaRefECF` sources. I do the same for `pnlManutRefNFe` and the three NFe buttons, plus `gridView1`, which I expect to be duplicated or unused. I still need to confirm that for each of them before deleting.

One option is to keep both halves and rename one set of fields. That would leave two parallel sets of controls, and only one of them is wired up in `InitializeComponent`. The real choice is therefore between this half's types and the designer's types. The designer code has to construct and add each control with a matching type, so whichever type I keep must match what `InitializeComponent` instantiates. Before finalising each container's type I need to check that the designer half creates `gpbRefNFP` and its siblings as `GroupControl` and `PanelControl` and not as `Panel`.

Access level changes quietly. Here `grdRefNFP`, `grdvwRefNFP`, the CTe/ECF grids and all the Incluir/Alterar/Excluir buttons are `public`. The surviving designer declarations are `private`. Any code outside this class that reaches into the form for those grids or buttons, such as a presenter, a subclass or a helper, will stop compiling. I need to search for external uses. If they exist I either widen the designer declaration or route the access through the form. The NFe grid `grdRefNFe` and its view stay public here and are not affected.

The summary comment above `bsNtaRefNFe` says there is one source per referenced-document list across five lists. That stays true for the class as a whole, but only the NFe and NF sources remain in this half. A reader could be misled, so the wording may need a small adjustment. The other forms touched alongside this one, the item maintenance form and the boleto manager, show the same duplicated-field problem. They need the same one-owner treatment, checking types and visibility for each name.

The first test is a clean build with no duplicate-member or type-mismatch errors. Beyond that, a smoke test should open the form and switch to each of the five reference tabs. It should confirm that each grid binds to its own `bsNtaRef*` source and shows the rows of the matching `_notaRef` list, and that the include, alter and delete buttons on each tab still fire their handlers. That catches any event hookup that pointed at a field of the wrong type or at a declaration that no longer exists.